The localization key builders that take a number end their string concatenation with a pointless trailing empty string: Quest.Task, the Title ones (Promo, Lootbox, Business, Raid), the ship item Name, and Journal.Title, Desc and Comment. One comment even has to explain that appending the empty string changes nothing. This is noise that makes readers stop and wonder whether something is meant to follow the number. Please clean these up so each builder reads plainly, while every key it produces stays exactly the same. Callers and translation files must not need any change.

Each of these builders makes its key by joining a prefix with an int, and in Comment also an underscore and a second int, and then adds "" at the end. In C#, once a string is on the left the int goes through string concatenation anyway, so the trailing "" does nothing. Task(4) still gives T_WND_QUEST_TASK_4 and Comment(2, 3) still gives T_JOURNAL_COMMENT_2_3. The "" is probably left over from a template for keys that can have a suffix. It is harmless, but the Quest.Task comment has to spend a sentence saying so, which shows it confuses readers.

The fix is to drop the trailing "" everywhere and to cut the sentence in the Task comment that explains it. I'll keep the rest of that comment, and the comments on ship Name and Journal Comment, since they describe where the number goes in the key and are still true. In Comment the leading "T_JOURNAL_COMMENT_" is a string literal, so a + "_" + b still joins as text and does not add the two ints. That ordering is the one case to check, and it is fine. I won't rewrite these with interpolation or string.Format. Plain concatenation matches the rest of the file, and the point is to remove noise, not to add a new style. Builders that take an object argument, like Day, pass it as a format argument instead of putting it in the key, and need no change.

Other generated or hand-written builders in the project may have the same tail. They still need a look, and if some generator emits this pattern, it should probably be changed too so the "" doesn't come back. A test should pin down a few exact keys: Task(4), Title.Raid on some number, the ship Name(4), and Comment(2, 3). Each should give the same key string as before, so the cleanup cannot change a lookup without being caught.